Typing a link's name in the shell runs the command, but the reply printed back is not its outcome. When a link can't run, "Unable to execute link." never appears. The typed line should get the command's real result, and tests should be able to check it.

Today the link command casts the shell command's ExecutableObject to IBusinessCommand and IDispatcherObject. It queues a lambda with BeginInvoke on that dispatcher, which checks CanExecute and then runs Execute or sets cmdResult to "Unable to execute link.". The method returns cmdResult straight away, before the lambda has run, so the caller gets whatever the field held beforehand. CommandProcessor.Execute returns a plain string that MyShellView appends to the output box, so the result has to exist by the time the method returns.

I'll keep BeginInvoke, which is probably the only invoke the dispatcher offers here. I'll create a ManualResetEventSlim, Set it at the end of the lambda and Wait on it before returning. Making the whole chain asynchronous would mean changing CommandProcessor and the view as well. One risk needs a look: if the input handler's thread is the command's own dispatcher, the Wait deadlocks. A test should show that "Save" runs its action before returning and that "Refresh", whose CanExecute is false, returns "Unable to execute link.".